Querying with only sort conditions and no filter conditions ignores the ordering: results come back in whatever order the database returns them. Sorting should apply whether or not any filter conditions exist, so sort-only queries return reliably ordered results.

In the SQL builder, once the base sql exists, the method returns it immediately when addStr (the WHERE clause text) is empty. That happens before the ORDER BY string is built, so a condition collection with entries only in SortConditionList loses its sort. I can't just drop the early return, because the final format always writes "WHERE {1}", which would leave a bare WHERE with nothing after it.

So I'll keep the early exit only for count-only queries (the OlnyCount flag), where ordering doesn't matter and an ORDER BY is probably better left out. For normal queries, the final string adds "WHERE " only when addStr is non-empty and still appends the ORDER BY. With no filter and no sort, that leaves just the base sql plus a couple of harmless spaces. Existing callers with filters still get the same WHERE/ORDER BY text. The test should build a BeautyProject collection with no conditions and a sort on _Price (second argument false). It should assert the returned names come back exactly as 精洗车,打蜡,洗车, which pins down that the ordering is honoured.